Prediction limit alpha today comes only from the facility numbers entered in Options: evaluations per year, constituents, and compliance wells. Users want the option to base alpha on the reports that chosen Views actually select. The chosen Views and the setting must survive a restart, and so must the resulting individual comparison alpha. Otherwise reopening the program quietly goes back to the facility-based alpha.

The Options form saves its controls to a file line by line and reloads them by type. A ComboBox reloads its index, a PictureBox its visibility, and a GroupBox its nested contents, all read in the order they were written. A second pass, used to log non-default settings, reads the same file and has to consume exactly the same number of lines per control. No ListBox is handled today. So the list of chosen Views would be lost, and worse, a ListBox written by the save side would push every later read out of alignment. I'll store the items on one line joined by U+FFFF, which is the separator the View files already use, and split them with RemoveEmptyEntries so an empty list reloads as empty rather than as one blank item. The logging pass just skips that line. After loading, the list's visibility should follow the alpha-based-on-Views checkbox, the same way the picture boxes follow their "always NP" boxes.

A test should pick a View and tick the checkbox, restart, and check that the individual alpha reflects the View's report count and not the facility numbers.